The constraint report template class still compiles its older Xceed DocX path: the constructor that takes front and back page template paths, and the Interpolate method that fills DocX tables and replaces placeholders such as %LAYER_TOTAL_FEATURES%. That path is no longer the report we ship, yet it keeps the Xceed libraries a hard build dependency. Please take the DocX report out of the normal build without deleting it, so it can be brought back if needed.

ConstraintTemplate has two shapes today. One constructor takes the front and back page template paths, which only Interpolate and the Get*Template methods read, and it leaves Formatter null. The other constructor sets the formatter and leaves those paths null. Interpolate and its helpers build the report through Xceed.Document.NET and Xceed.Words.NET, using the Table, Row and Paragraph aliases. The Spire.Doc Document and the PdfSharp imports belong to the path that stays. I want the Xceed path to drop out of compilation, and I don't want to delete it, so I'm fencing it behind an XCEED_DOCX conditional symbol. That covers the Xceed usings and aliases, the path-based constructor, and the whole span from Interpolate down to its last ReplaceText helper. The Document alias to Spire.Doc stays outside the guard.

The field declarations for m_backPageTemplatePath and m_frontPageTemplatePath stay compiled. The front and back template getters still refer to them, so that is intentional. Without the symbol they may draw never-assigned warnings, which is fine. Callers of Interpolate or of the path constructor elsewhere will stop compiling, so I still need to find them and fence or remove them. The project file probably also needs the Xceed package reference made conditional or removed. For a test, I'd build once without XCEED_DOCX and check that the formatter-based constructor and GetFormatStrategy still produce output. A build with the symbol defined should also still compile.